Popup view models are kept alive by the app-wide display-change event even after their popup closes. They keep reacting to rotation and resize and cannot be collected. They should respond to display changes only while their popup is showing, and be released once it closes.

The popup view model base handles `deviceDisplay.MainDisplayInfoChanged` to resize itself. That event lives as long as the app, so its subscription roots every view model it is attached to. The subscription is probably made in the constructor next to the initial `SetSize(info)` call, and nothing ever detaches it, so every closed popup's view model leaks and keeps resizing. A weak-event wrapper or `IDisposable` would be heavier, and would rely on callers remembering to dispose. Tying the subscription to the popup's lifetime fits better: `PopupContentPageBase` already hooks `Opened`, so it can enable following there and disable it in a new `Closed` handler. The constructor-time subscription then probably needs to go.

I make the method always unsubscribe first and re-subscribe only when asked. If `Opened` fires again for a reused view model, it still has only one handler. Calling it with false while not subscribed does nothing.

A test should show that after close, raising the event no longer reaches the view model, and that opening twice leaves exactly one handler. One open question: a display change that happens while the popup is closed is missed, so the size on reopen may be stale.